The "backup to USB drive" form does not back up the database the program actually uses. The backup copies db1.db, but the database that 公用函数 opens is a different file in the program directory. Restore brings that same db1.db back, and puts it in a different location from the one backup reads. So a user who backs up, loses data and restores gets none of their records back. Backup should carry the real database, and restore should put it back where the program opens it, so that deleted rows reappear after a restore.

When 备份数据库 is ticked, the backup handler copies 程序目录\db1.db into the fresh 数据备份_ folder. When 恢复数据库文件 is ticked, the restore handler copies db1.db from the chosen backup folder into mpaht_nee, overwriting any existing file. The data the program reads and writes lives in the file that 公用函数's connection string points at, which is Excel.exe in the program directory. The name is odd for a database, and I can't tell why it is called that, but it is the file that matters. So both directions move the wrong file, and restore also writes to a path that is not where backup took it from.

The fix is to copy Excel.exe from 程序目录 into the backup folder, and from the backup folder back into 程序目录. That makes the two sides mirror each other. I'm dropping mpaht_nee as the restore target instead of keeping it alongside, because what that variable holds is unclear, and the database has to land where the program opens it. The backup copy still runs without overwrite, which only works because the backup folder is new on each run. The restore copy keeps overwrite on. The comments that name db1.db need updating too: the class summary, the note that "nothing ticked forces the database on", and the note on what the restore folder must contain. The folder check at the start of restore stays as it is. Whether the database file can be overwritten while the app has it open is something I still need to check against how 公用函数 manages connections.

The test should take the path from 公用函数.获取连接字符串 rather than hard-coding a filename. It should insert a marker row, run the backup into a temp directory and confirm the backup's Excel.exe contains the row. Then it should delete the row, restore from that backup and confirm the row is back in the live database. The message boxes the handlers raise need to be closed automatically so the test doesn't block on them.